When a pipe is drawn with 辅助设计 and saved with 保存编辑, it does not appear on the map right away. The map should show the current data as soon as an edit starts or is saved, so planners can see their saved work without reloading the map.

SetSharedState wires the shared global events once, before commands are created: output messages, query results, and their unsubscription in Disposed. Nothing in the main window listens to Global.CurMapVersionTimeStrNeedRefresh, so the map keeps its old version filter after a save. Probably the filter was fixed at an earlier moment, and a feature whose STARTTIME is later than that moment falls outside it. DCIDataVersionManager.GotoCurDataView already rebuilds the current-data where clause, puts it on every feature layer that has the time fields, and refreshes the view. So the main window should answer the event by calling it.

I need to stop GotoCurDataView from firing that same event itself. Otherwise it re-enters itself without end, so that line goes and its doc says why. I keep the delegate in a local so the Disposed handler can unsubscribe that exact instance. A test should draw a pipe a second after opening the map, save it, and find it through the 规划管线 layer. It should then delete the pipe and its points from the shared sample.